Several mouse-interaction scripts track hover state in a boolean named `local`. These include ChangeColor, CustomizeTinGuard, HarvestableItem and ItemSlot. The name says nothing about its meaning and reads like "local variable" or "local player". Rename it consistently so the code reads clearly, with no change in behaviour.

In ChangeColor, `local` is set true in OnMouseOver and false in OnMouseExit, next to toggling `mi.capture`. Update checks it on mouse-button-up to decide whether to act on `dys`. So it just means "the cursor is over this object." The same pattern appears in CustomizeTinGuard, HarvestableItem and ItemSlot. In HarvestableItem it is only set true when `mouseI.ItemName` is "empty". In ItemSlot it is also forced false by the y-position check and the item-filter blocks. The flag is the same idea everywhere, but its name hides that. I'm renaming it to `mouseOver` in all four classes together so the convention stays uniform.

This is a pure rename of a private field. Every assignment and read has to move with it, and nothing else changes. Because the field is private, no other class should refer to it. The check is that the project still compiles and the hover, click and harvest behaviour is identical. There is no new logic to test.